The rich-text layout code in the GrapeCity.Native namespace is hard to read and easy to break. Block kinds are tested against bare integers: 0 means a text run and 2 means a line break. The font ascent used to adjust script offsets is read through an accessor named `m_h()`, which says nothing about what it returns. These comparisons sit in the horizontal and vertical layout paths and in the handling of trailing newlines. The code should say what it means, so that readers and future edits cannot mix up block kinds or font metrics. Layout results must stay exactly the same.

The layout routine walks a list of blocks and branches on each block's `Type`. A value of 0 marks a text run, whose top edge minus the font's `tmExternalLeading` sets the line's top. A value of 2 marks a newline. It keeps a justified line ending in a newline from being stretched, unless alignment is distributed. It also appends a zero-width trailing line in horizontal layout, or a column in vertical layout, when the text ends in a newline. And it steps `lastBlock` back by one so the newline is not counted as content. Script alignment also adds `scriptAscent - font.m_h()` to a positive `scriptOffset`. From that use, `m_h()` is probably the font's ascent, but the name does not say so.

Nothing here is broken in behaviour. The trouble is that meaning lives only in the comments and in my head. A reader has to know that 2 is a line break, and that the identical check is repeated across the horizontal and vertical paths. If someone adds a new block kind or renumbers one, these sites will silently test the wrong thing.

I prefer a named enumeration for the block kinds, with `Run` for 0 and `LineBreak` for 2, over named integer constants. Constants would still leave `Type` as a plain int, so comparing it to any number would still compile. If `Type` is declared as `RichTextBlockType`, the compiler rejects stray nonzero literals. That also means the block struct's field type changes, and so does every place that constructs or assigns a block type. Those places probably sit in other files and still need a look, including any kind numbered 1 that I do not touch here. The enum's underlying values must be exactly 0 and 2, in case anything stores or compares raw values. For the font, I expose the ascent as `GetAscent()` and have it return the same value `m_h()` returned, so the script-offset arithmetic does not change. Whether `m_h()` stays for other callers or is renamed throughout needs checking across the project.

A few edge cases matter. The `--blockIndex >= 0` guard must keep its short-circuit order, so an empty block list never indexes `allBlocks[-1]`. The copy of the trailing line-break block keeps its `Type`, so it is still recognised as a `LineBreak` when line ends are computed later. Both the horizontal and vertical trailing-newline branches must get the same treatment, or the two orientations drift apart.

Tests should pin down that layout output stays identical to what it is today. They should cover a justified paragraph ending in a newline (not stretched) versus distributed alignment (stretched). They should cover text ending in a newline in both orientations (an extra empty line or column). They should cover superscript and subscript runs, so the offset from `GetAscent()` matches previous positions. And they should cover mixed font sizes on one line, to confirm the top computed from run blocks is the same.